The native-interop helpers for the JSON lexer, the lexer's byte vector, the input-adapter shared pointer and the parser callback's std::function take pointers to structs with short names such as atp, aup, atn, asz and aso. The names say nothing about what the struct holds, so every signature has to be checked against its doc comment or its callers to know what it takes. I want these opaque types to carry descriptive names across the project. Readers and maintainers should see what a helper operates on, and behaviour and layout should stay exactly as they are.

Every helper in this file uses its typed pointer only as a label. ReadLexerChar and UngetLexerChar cast self to byte* and work through offsets such as k_lexerCharsReadTotalOffset and k_lexerNextUngetOffset. The byte-vector helpers cast to byte** and treat the object as {first, last, end}. The shared_ptr helpers cast to void**. GetStdFunctionImpl and SetStdFunctionImpl read and write at k_functionImplOffset. None of this depends on the struct's name, so renaming the types cannot change behaviour, provided the struct definitions keep their size and nothing else moves.

The problem is readability. The doc comments already say "lexer::get", "the lexer's byte vector", "shared_ptr::reset" and "std::function::_Tidy", but the signatures say atp, aup, atn, asz and aso. I plan to give the types names that match what the comments describe: JsonLexer for the lexer, InputAdapterPtrBase for the shared_ptr base, and JsonParserCallbackBase for the std::function base that holds the parser callback. Other files need the same treatment for their opaque names. They include the optional UTF-16 string layers, the property variant, the JSON string allocator and deleter, and the nested guard structs under ATFPCategoryGroup and ATFPFamilyGroup. This is project-wide work, not a change to one file.

I considered collapsing these parameters to void* or byte*, since the bodies cast anyway. I am keeping distinct struct types instead. They still catch a wrong argument at compile time, and some code relies on them for overload resolution. DestroyOptionalUtf16String, for example, is a chain of overloads that differ only in the layer type of self. Flattening those types would make the overloads ambiguous.

The byte vector needs care. It is represented by two distinct types. aup is the one that TidyByteVector, DestroyByteVector and TakeByteVectorContents operate on. atn is the other operand of CopyConstructByteVector and the type that ForwardByteVectorRvalue passes through. I am mapping them to ByteVectorValue and ByteVector, and the two must stay distinct so each call still binds the same way. NativeBlock61 stays as it is for now: the _Other parameter of CopyConstructInputAdapterPtr and ForwardInputAdapterRvalue still use it. Each new name also has to be checked against names already declared in the same namespace, so that a rename does not merge two types by accident.

Beyond the signatures, I have to rename the partial struct declarations and every cast and call site in other files. That includes the other halves of the partial class Module1 and the places where these helpers are called. Where a struct sits nested inside another type or namespace, as under nlohmann.detail or an __l2 scope, the nesting has to stay the same so qualified names still resolve. A project-wide search for each old identifier should come back empty afterwards. Where a local variable was named after the old type, as in ForwardJsonPointer, I can simplify it in the same pass.

To test this, the whole project must compile with no new ambiguity errors, especially around the DestroyOptionalUtf16String overloads and the two byte-vector types. A layout check should confirm that each renamed struct keeps its size, so offset-based access is unaffected. Any existing test that parses JSON or drives the lexer, the byte-vector copy and move paths, the input-adapter shared_ptr and the parser callback should pass unchanged, since runtime behaviour must be identical.